The charging bull plays its sounds by bare numeric ids: 283 for the bump, 353 for dizzy, and 349 plus the snort count for the snorts. These numbers say nothing about which sound they are and can silently drift from the sound table. The sounds should be referenced by meaningful names, with gameplay and audio behaviour unchanged.

In ChargingBull, the dizzy branch shakes the camera and plays sound 283. If the bull is on screen, it also plays 353. The snort logic plays 349 + snortCount at a camera-based volume, and snortCount stops increasing once it reaches 1. The other enemy classes are getting the same treatment: CentiWorm already moves 283 to MidGame.BUG_BUMPED_SOUND. So I'll use the named constants on MidGame as well: BUG_BUMPED_SOUND, BULL_DIZZY_SOUND, and BULL_SNORT_SOUND1 as the base of the snort offset.

The snort case is the delicate one. The arithmetic only works if the two snort sounds sit next to each other in the id table. I keep it as base plus offset instead of adding a second constant and a branch, because that matches how BubbleGumBall handles its inflate sounds. Each constant must equal the literal it replaces, or the wrong sound plays. The snort constant also needs its neighbour at the next id to be the second snort, which I still need to check in the table. A test should check that 283, 353, and 349–350 come from the named constants.